In `CalculateObjectives`, the counter `campleteCount` is misnamed. It counts objectives that were not done before this run, not completed ones, so anyone reading the three-star return condition can easily misread it. The counter should get a name that says what it counts, with behavior unchanged.

Right now `CalculateObjectives` loops over `currentCheckpoint.Objectives` and bumps `campleteCount` each time `objective.Done` is false. That happens before the `Completed` check and the rest of the loop body. At the end it returns true only if that count is above zero and `objectivesCompleted` equals 3. The comment there says the three-star reward goes only to the run that finishes the last objective, never to replays. So the counter is really "objectives still open when we started". The misspelled name also suggests "completed", which is the opposite, and it sits right next to `objectivesCompleted`. I'm renaming it to `notDoneBefore` so the replay guard reads correctly.

This is a pure rename of a local variable: its declaration, the increment and the return expression. Nothing outside the method refers to it. Logic, ordering and the `== 3` check stay the same. The radar and speedometer variables elsewhere get similar clarity renames. A test should pin down that a first full clear returns true and that replaying an already fully done checkpoint returns false.